The correspondence tests need attention. One test still writes its collected messages to a file under /tmp for debugging. It also expects no messages at all, yet the demo version always announces missing licences for the scheduler and mail modules, so that expectation fails. The letter test seeds its text block with tblConstants columns that do not match the table's actual layout. The mail screen's own input checks have no coverage: a missing subject, a missing SMTP server and a missing POP3 server. We need these behaviours pinned down so that regressions in mail handling show up.

Right now the test around line 138 collects the dialog texts from a run and writes them to /tmp/h19b-dbg.txt. It then asserts that the joined string is empty. The file write is leftover debugging. It writes outside the test's own area, and it fails on a machine without a /tmp. The empty-string assertion is also wrong for this build. The demo version reports a missing licence for each module it touches and then creates a demo licence. Those notices always appear, so the test cannot pass as written.

I will drop the debug write and assert what the run really produces. For each of "Terminplaner" and "eMails", the messages should contain the exact text "Keine gültige Lizenz für das Modul … vorhanden !", then Environment.NewLine, then "Demolizenz wird erstellt !". I use Assert.Contains and not an exact list. That way the test does not depend on the order of the notices or on other prompts. It still proves that both modules were reached. I am not asserting anything beyond the notices being shown.

The letter test inserts into tblConstants with the columns Type and ID. The neighbouring tests seed constants with ID, Grouping and Nr, and their IDs look like 'STOCK_0001' and 'ADDHISTTYPE_0001'. I will follow the same layout here: ID 'TEXTBLOCK_0001', Grouping 'TEXTBLOCK', Nr 1, with Lettering and Details unchanged. The text block lookup probably goes by Grouping. Still, I should check what the letter screen actually queries, so that 'Gruß' is found and the test is not just inserting without error.

The new mail test covers the screen's own guards. It seeds an address with an email, installs the app and writes a Mail.email template into the templates folder. It then clears both SMTP_ServerName and POP3_ServerName in the ini values. I open frmEMails through GetFormByName with "95", which is probably the outgoing-mail variant. The test presses New, sets the address ID and the recipient, and sends with no subject, which should give "Bitte zuerst Betreff eingeben !". Next it fills in the subject and sends again, which should hit the missing SMTP server. Finally it reopens the form with "96", which is probably the incoming variant, and sends there to trigger the POP3 check. Dialogs.Answer replies Yes, so any save question on close passes without stopping the run.

The SMTP and POP3 texts come from settings.GetMessage with "InfoSMTPDatasRequired" and "InfoPOP3DatasRequired", not hard-coded strings. That keeps the test stable if the wording changes. Licence notices and the save question also appear in the message list. So I filter the messages down to these three rules and compare the result, in order, against the rules list. This checks both that each rule fired and the order in which the steps ran, and it ignores the unrelated dialogs.

To show that nothing was actually sent, I will also assert that no row in tblDocs_Recipients has LastDateOfShipment set. If the SMTP guard were skipped, a send attempt could mark the recipient as shipped even though the attempt failed. One edge case: the first send stops on the missing subject, and that must not leave a half-marked recipient behind either. The same count assertion covers both cases. The test ends with settings.CloseConnection(), like the other tests.